The PED printer driver no longer builds against the current payment engine and printer data model. It still imports the old printer namespace and asks for text sizes and weights that the engine's enums no longer have. Receipts printed on the payment terminal should keep working: each of our font types and sizes should map to the matching size and weight the engine now offers.

Right now the driver pulls PrintLine, FontType and FontSize from the MelriVik.Omni printer namespace, but those types now live under LSRetail.Omni.Domain.DataModel.Base.Printer. The Zebra driver is moving to the same using, and any other printer driver that still imports the old namespace probably needs the same fix. The size mapping returns BIG_LIRU for barcode text, TWIDDLE for large, SMALL_LIRU for small and MEDIUM_LIRU otherwise. The weight mapping falls back to TextWeight.Plain. The engine's TextSize now has only Small, Medium and Large, and TextWeight has only Normal and Bold, so none of these old names resolve. I would rather remap onto the existing members than add aliases to the engine enums, since other plug-ins share those enums.

One thing changes in behaviour. Barcode text and FontSize.Large used to get different sizes, but now both map to Large, because there is nothing larger to tell them apart. Small maps to Small and everything else maps to Medium, so FontSize.Normal prints as Medium. For weight, FontType.Bold still gives Bold, and every other type falls through to Normal; I believe that includes Reverse, but the full switch still needs a look. A small test should cover each FontType and FontSize pair: Barcode always gives Large whatever the size, Large gives Large, Small gives Small, Normal gives Medium, Bold gives Bold weight, and anything else gives Normal weight.